When a device reconnects, we check whether it is the same unit by comparing serial numbers, but two different serials can look identical. For example, parts 1, 23 and 12, 3 both read as "123". A different device can then be treated as the one already connected. Distinct serials must always compare as distinct.

Today the check inside the `deviceControllerPanel` visibility branch builds a string for each product. It joins `DeviceSerialNumber3` down to `DeviceSerialNumber0` with plain `ToString()` and no separator or padding, then compares the two strings. Because each part can have a different number of digits, the join is ambiguous. 1, 23 and 12, 3 give the same text. The same-serial path then runs for the wrong device: it compares `SoftwareVersion` and may close `ConnectionForm` and show a message.

I could compare the four parts one by one, which is also unambiguous. But the product info already exposes `CalculatedSerialNo`, and comparing that keeps a single notion of serial text. I still need to confirm that it pads each part to three digits, most significant part first. I also need to check that no part can exceed 999, since padding would not separate larger values. A test should pin two cases: 1, 23 versus 12, 3 must not match, and identical parts must match.